In VKMenuStrip and the other base controls, the local variable that holds the ControlPainter fetched from ColorSchema has a misleading or inconsistent name: `_fontpainter` in some places, `pts` in others. It is not a field and it is not specific to fonts. The name should be the same everywhere and describe what the variable holds, so the painting code reads clearly. Behaviour must not change.

VKMenuStrip asks ColorSchema.GetPainter for the MenuStrip painter in two places. The constructor calls Init on it. WndProc, on messages 0x85, 0x14 and 0xF, creates a Graphics object and calls Paint with a rectangle covering the whole control. Both places store the result in a local called `_fontpainter`. The leading underscore suggests a field, which it isn't, and "font" is wrong because the painter handles the whole control. The tree view control does the same thing but calls its local `pts`, and VKTabPage also uses `_fontpainter`. I'll rename all of these to plain `painter`.

I'm not turning the lookup into a cached field or a shared helper. That would change when GetPainter runs, and this cleanup should change nothing at runtime. The null checks, the Graphics disposal and the message filtering all stay as they are. Because only local names change, no test needs to change. A build check, plus a quick look for any other `_fontpainter` locals in the project, covers it.